The driveability sweep's scenario functions (launch, corner exit, drift entry, drift hold and drift exit) are hard to read because many local variables are named for something other than what they hold. A running sum is called a peak, a first-motion time is called a spin time, a slip magnitude is called speed, and a full-throttle input is called neutral. Anyone tuning or reviewing these metrics can easily misread what each one measures. Please give these locals names that match their contents. Every metric value the sweep produces must stay exactly the same.

Each sweep scenario in DriveabilitySweep steps the car through the input pipeline: VirtualPedalInput, StateThrottleInput, SteeringAssistInput, TractionControlInput and then CarSimulation.Step. Along the way it collects values that become LaunchMetrics, CornerExitMetrics, DriftEntryMetrics, DriftExitMetrics and ResponseMetrics. The arithmetic is fine. The problem is that many locals are named for something other than what they hold, and that makes the metric code easy to misread.

In the launch sweep, `spinAt` records the first step at which forward speed passes 0.1, in milliseconds. That is first motion, not a spin, so I rename it `firstMotionMilliseconds`. `off` accumulates `dt` while slip exceeds a threshold, so it becomes `slipSeconds`. `coverage` is the gap between throttle rise and throttle full, times 1000, so it becomes `riseMilliseconds`. The input `neutral` is built with throttle 1, so it becomes `fullThrottle`. `slip90` is simply the absolute body slip in degrees, compared against 90, so it becomes `bodySlipDegrees`. The corner-exit sweep reuses `spinAt`, `slip90` and `responseCoverage` with the same meanings, so it gets the same names. There, `peakGrip` and `peakDrift` are never maxed; they are summed and then divided by `pedalCommandSamples`. They become `gripSum` and `driftSum`.

In drift entry, `peakYawAccel` is set once, to the absolute yaw rate at the moment onset is reached. It is neither a peak nor an acceleration, so it becomes `onsetYawRate`. `debt` is just the entry input, so it becomes `entryInput`. In drift hold, `controller2` is the only DriverModel, so it becomes `driverModel`. `speed` there is the absolute body slip angle feeding maximum, sum, square sum, the spin check and the admissibility window, so it becomes `slipMagnitude`. In drift exit, `peakDecay` and `peakRate` track the largest counter-direction slip angle and yaw rate relative to `entryYawSign`. They become `peakCounterDegrees` and `peakCounterYawRate`, and the per-step `decay` becomes `counter`.

I am keeping this strictly to local renames. I considered also reshaping the metric records or adding comments, but renaming is enough to make the code self-describing. Changing constructor parameters or public record fields would ripple into every consumer of these metrics and turn a safe readability change into a behavioural risk. The argument order passed to each constructor stays identical. So do the `< 0 ? -1f : …` sentinel for first motion, the zero-sample guards on averages, and the `spun || peakCounterDegrees >= 15f` condition. One thing I notice but deliberately leave untouched is the launch check `slip > EntrySteerRampSeconds`, which compares a slip ratio against a constant whose name suggests a duration. That deserves its own look, separate from a rename.

Since nothing outside this file references these locals, no other code should need to change. I still need to make sure no rename shadows an existing field or local in the same scope. `riseMilliseconds` appears in both the launch and corner-exit methods, but those are separate scopes. `slipMagnitude` and `bodySlipDegrees` don't collide with the existing `slip`, `angle`, `peakSlipMagnitude` or `peakSlipRatio`.

For testing, the key property is that every metric is bit-for-bit identical before and after. The existing sweep tests, or a quick comparison of each scenario's output structs for a fixed car, `dt` and skill, should pin that down. It is worth including first-motion milliseconds, rise milliseconds, the grip and drift averages, onset yaw rate, and the drift-exit counter peaks and spin flag, since those are exactly the values whose locals change names.